Sites often hand-edit Config.xml and leave XML comments inside the appSettings section. Saving settings afterwards must still work and must still write newly added keys, not fail or drop them. We want a test that pins this behaviour so it cannot regress.

The existing test covers ConfigHelper.LoadSettings. Nothing yet checks that ConfigHelper.SaveSettings copes with an appSettings node that holds something other than add elements. A comment is the likely real case. Code that walks the children of appSettings and treats each one as an element, or reads FirstChild, would probably break or skip entries when a comment comes first. I still need to look at how SaveSettings walks the node before deciding whether it needs a change too. The test should catch either failure.

The test first calls SaveSettings so Config.xml exists next to the ConfigHelper assembly. It then loads the file with XmlDocument and prepends a comment so it is the first child of /configuration/appSettings. After that it adds NEW_KEY with value "2" and saves again. It asserts that the file text contains the add element for that key, written the way XmlDocument serialises it. Reading the raw text keeps the check independent of ConfigHelper's own loading. The settings are static, so NEW_KEY stays in memory for any test that runs later.